Every shop item currently reports empty values. Price, cost type, item type, name, icon, product id, props, discount, refresh time, shop id and the shine flag all come back as defaults. Updating the price or the shine flag changes nothing. As a result the shop has nothing real to list, sort into pages or sell, and gift bags cannot show their title, price, icon or rewards.

Each item should be built from its ShopItemData row and report that row's values. It should know which shop page it belongs on and list the props it contains. It should also keep any price or shine state set on it later.

Right now ShopItemInfo is an empty shell. It declares backing fields such as _cost, _costType, _costStr and _showShine, but every public property returns default(...). UpdataCost and SetShowShine have empty bodies. Other code is moving onto this class: the shop data manager builds its list from Mgr.protoMgr's m_ShopItemData rows, and GiftBagItem reads cost, CostStr, Name, IconUrl, Props, ProductId and Discount. So the class needs real state, and that state has to come from a ShopItemData row.

I will give the class a constructor that takes the row. It copies the cost and casts the row's CostType and Type to ShopItemCostType and ShopItemType. The cost string is "USD" for Iap items, since the store sells those in dollars. For every other cost type it is the enum name. Name, icon, product id, discount, refresh time and id simply pass through to the row. ProductID_b has no separate column I know of, so it returns the same ProductId. BuyTime has nothing to read from, so it stays at its default. UpdataCost overwrites _cost and _costStr, so a price from the store replaces the table price. SetShowShine stores its flag.

Two pieces of derived data are needed. The shop lists items per page, through ShopDataConvert.ToProduct filtering on a page number. I will map the item type to ShopPageType: VipNoAD goes to VIP, Money to COIN, Coupon to COUPON, Gem to GEM, and everything else to MEMBER, which is the special page. This keeps the mapping in one place instead of adding a page column to the table. The row's Props string uses the format GiftBagItem's tips describe: comma-separated names, each optionally followed by "x" and a count, as in "Gemx3,Money". I parse it once in the constructor and expose the raw text as well.

The parsing has some edge cases. A null or empty string should give an empty list, and empty entries are dropped. An unknown name, where GamePropsManager.GetCurrentPropInfo returns null, is skipped. A count that is not a number makes int.Parse throw, which matches the documented behaviour of the tips button. Splitting on 'x' would cut a prop name that itself contains an "x", so the prop names still need a look. I also need to check whether GetCurrentPropInfo returns a shared instance. If it does, setting PropNum on it could leak the count into other holders, and I would need a copy instead.

Tests should pin down several behaviours. Items must land on the expected pages. A gift bag should show its cost followed by CostStr, its localized name and its parsed rewards. Props must be parsed with the right counts. UpdataCost must change what cost and CostStr report, and SetShowShine must be reflected by ShowShine. The shop panel tests opening the shop past the tutorial are a natural place for these checks.